Descriptors created on different threads at the same moment can end up with the same handle. That happens because the shared counter is advanced without synchronization. Each new descriptor should receive a distinct handle even under concurrent construction, since duplicate handles make two calls indistinguishable.

The static NextHandle is shared across all instances. The constructor increments it and checks it against TAPI_MAX_HANDLE, resetting it to TAPI_FIRST_HANDLE if it is over. It then assigns m_handle from a post-increment. None of this is atomic. Two threads can interleave between the pre-increment, the wrap check and the post-increment. They can read the same value, or one can wrap while the other is mid-sequence, which gives duplicate or skipped handles. The doc comment even admits this.

I'll wrap the whole increment–check–assign sequence in a lock on a private static readonly object. Interlocked.Increment alone isn't a good fit, because the wrap reset and the double-step pattern span several operations. A single lock keeps the existing stepping-by-two and wrap behavior intact. The counter's comment should be updated to describe the lock. A test should build many descriptors in parallel and assert their handles are unique. It should stay below the wrap range so reuse after wraparound doesn't confuse the result.